PluginManager's variable naming is inconsistent and confusing. A local is PascalCase like a type (AppVersion), and Payment has a parameter productvalue next to a local productValue that differ only by case. The names should follow camelCase conventions and say what they hold, with no change in behaviour.

In the version check, the local that holds the result of getAppVersion is named AppVersion. That reads like a type or property, while the sibling marketVersion is camelCase. In Payment, the int parameter productvalue sits beside a string local productValue. That local is declared on one line and assigned "Payment" plus the number on the next. Telling the two apart by one capital letter invites mistakes. I'll rename the local to appVersion and update its use in the System.Version comparison. I'll rename the parameter to productNum, since it is a number appended to the product id. The string declaration and assignment become one statement.

This is a pure rename. The parameter name matters only to C# callers using named arguments, and those probably don't exist, but it's worth a search. If Payment is wired up by name from Unity UI events, the method name is unchanged, so that binding stays intact. The Player cleanup is the same kind of naming tidy-up. A test should confirm that Payment(3) still builds "Payment3" and that the version comparison behaves the same.